When an evaluation is aborted, the page returns to Editable at once, but the aborted thread keeps running until its abort exception finishes unwinding. A new recalculation can start during that time, so two evaluation threads can touch the canvas together. A new evaluation should not start until the aborted one has actually ended.

At present, ReCalcInThread starts a run only when evalThread is null and the page is Editable. The abort path calls evalThread.Abort() and then Evaluation_onEval("abort"), which the doc comment says resets the page to Editable without waiting for the thread to end. That reset probably also clears evalThread, so it looks like nothing is running. In fact the old thread may still be inside its ThreadAbortException handlers or finally blocks, and a fresh ReCalcInThread call would start a second thread alongside it.

I'll keep a reference to the aborted thread, set just before Abort, and make ReCalcInThread also require that this reference is null or no longer IsAlive. I prefer this to calling Join inside the abort method, which would block the UI thread. The call is then dropped, which matches the existing "drop while running" policy, and I'll update the doc comment to say so. A test should abort a slow evaluation, call ReCalcInThread before the thread dies and expect no new thread, then call it again after the thread ends and expect the run to start.